When a Unit is re-initialized with a different description, for example a mutant or a different grade, it keeps the OrgID and GradeDps it cached from its first description. It should report values for the description it now has. Otherwise a reused unit shows stale origin and grade data.

The OrgDescription getter resolves lazily into m_OrgDescription and keeps that value while it is non-null. GradeDps loads into m_GradeDps only while it is negative, and a value of 0 or more stays cached. Initialize(desc, level, team) assigns the new Description, LevelDescription and m_Level but never clears either cache. So after a first read, a later Initialize leaves both pointing at the old description. I will reset m_OrgDescription to null and m_GradeDps to -1 inside Initialize, right after the new Description is set. This keeps the lazy lookup and caching as they are, so each is resolved once per Initialize rather than on every read. Dropping the caching altogether would also fix it but would repeat the lookups on every read. The getter comments that promise caching "for the life of the unit" need rewording.

The test spawns ELF_D and checks OrgID is "ELF_D" and GradeDps equals MFUnitUtil.GetGradeDps(0). It then calls Initialize with the ELF_C_M description at level 1 and checks OrgID becomes "ELF_C" and GradeDps becomes GetGradeDps(1). The mutant case also covers the mapping to the matching non-mutant entry.